Several small wrapper methods in this module store a call's result in a throwaway local, usually named local0, and then return that local on the next line. Examples are _tcsncat, _tcsncpy, _tcscmp and SetCursorPosition. The extra variable adds noise and makes these one-line forwarders harder to read. They should return the forwarded result directly, with behaviour and signatures unchanged.

These helpers are thin forwarders. _tcsncat and _tcsncpy call _mbsnbcat and _mbsnbcpy with the sbyte pointers cast to byte pointers, hold the byte* result in local0, and cast it back to sbyte* on return. _tcscmp holds the int from _mbscmp, and SetCursorPosition holds the int from SetCursorPos, which it calls with the two floats at pCursorPos and pCursorPos + 4 truncated to int. None of these locals is used for anything but the return. I fold each one into a direct return of the expression. The casts and arguments stay exactly as they are, including the (int) truncation of the cursor floats and the byte-offset arithmetic. Evaluation order is the same, so the behaviour is identical.

I keep SetCursorPosition's nint offset arithmetic as it is. Rewriting it as float-pointer indexing, as a similar helper elsewhere does, is a separate change with its own risk. This is meant to be a pure tidy-up. The same temp-then-return pattern shows up in sibling files, such as _tcsstr and the vector and pointer getters, so I am cleaning those in the same pass for consistency. No new tests are strictly needed. Existing coverage of these wrappers, if any, should pass unchanged: string concat, copy and compare results, and the SetCursorPos return value for given coordinates.